When two hits land on the same enemy in one frame, the enemy dies twice. That counts an extra kill and an extra point, and it can move the wave on too early. Each enemy should count as exactly one death, however many hits it takes.

Destroy is deferred to the end of the frame, so a killed Illuminati still receives later OnAttack calls in that same frame. Its health drops again and the death check runs a second time. The death is then counted twice, which inflates pointsCount and can end the round before every enemy is gone. I'll return early from OnAttack when health is already at or below zero. Health already records that the enemy is dead, so I need no extra flag. The check goes before the gear slots, so a dead enemy doesn't lose its cap, glass or joint either. Meme has the same deferred-Destroy pattern, so it gets the same guard.

The wave test should pin this down. I'll raise countRound to 3 and spawn two enemies in the second batch. Hitting the first one twice must leave the round at 1 and pointsCount at 2. Killing the second one then moves the round to 2, and countRound to 4. The test calls the one-argument OnAttack, which probably forwards to the guarded overload. I should confirm that.